The tag grid row code is full of casts around `_rulesTag`, to `XBF.XBObject` for disposal and to `Telvovel.XBF.Data.Tag`/`ITag` for project copy and delete. These casts obscure intent and could fail at runtime. Callers should use the field's declared type directly, with behaviour unchanged.

Right now `Dispose` casts `_rulesTag` to `XBF.XBObject` before disposing it. The copy path casts it to `Telvovel.XBF.Data.Tag` to reach `Project`, then casts it again to `XBF.Data.ITag` when passing it to `TagCopy`. The delete path casts it to `Tag` to reach `Project`. I am assuming the field's declared type exposes `Dispose` and `Project`, and that it can be passed straight to `TagCopy` and `TagDelete`. That needs checking in the declaration and in the relevant interfaces before I drop the casts. If it holds, every cast is redundant, and they hide the real contract. They would also throw on an implementation that is not a concrete `Tag`.

The other grid cell's `(byte)1` arguments to `GetMin`/`GetMax` get the same tidy-up. That relies on the overload accepting the plain literal, which I still need to confirm. A test should check three things: copy still creates a tag under the new unique name with `refreshTagsInTree` passed through, delete still removes the tag, and disposing the row still disposes the tag.